The numeric value box in this panel's layout shows up in the wrong place, away from the unit label and the other cells of the row. It should sit in its intended column of the main table, so the row lines up and fills the width as designed.

In the designer setup, tlpMain gets column styles. The visible ones are two default styles followed by a 100 percent style. lbUnit goes into column 1 and nbValue into column 3. I haven't confirmed how many columns tlpMain declares. Placing nbValue at index 3 probably puts it in a slot past the intended layout, or leaves a gap in column 2. Either way the box doesn't appear where the row expects it, and it probably doesn't take the stretching width meant for it.

The fix is a single change: put nbValue at column 2 of row 0 and leave lbUnit and the column styles as they are. I still need to check that ColumnCount and the column style list actually make index 2 the cell meant for the value. If that is the percent column, the box will stretch. I also need to check that nothing else is placed in column 2. A test, or a designer check, should confirm that tlpMain.GetColumn(nbValue) returns 2 and that the box renders in that cell.